When a building draws its unit at random from its craft_random pool, its craft field still names the default prefab rather than the unit actually chosen. Anything that reads craft to learn what the building produces sees the wrong unit. craft should hold the prefab picked by the latest roll.

Right now create() copies craft into a local c. If craft_random has entries, it overwrites only that local with a random element and instantiates c. The random choice never leaves the method. Anything that inspects the building's craft field afterwards still sees the prefab it started with, not the one that spawned. The fix is to drop the local and write the random pick straight into craft, then instantiate craft. That keeps the field and the spawned object in agreement. I could expose the pick through a separate field instead, but that would make callers learn a new name when craft already means "what this building makes". When craft_random is empty, nothing is assigned, so craft keeps its configured prefab.

One consequence: the roll happens before the cooldown and gem check. A call to create() that spawns nothing, because cd is still above zero or gemme is below cost, still replaces craft with a new pick. So the field means "last rolled" rather than "last spawned". I need to check whether anything relies on that distinction. The configured default is also overwritten once craft_random is non-empty. That is probably fine, since the field is rerolled on every call. A test should set up a building with a random pool and enough gems, call create(), and check that craft references the same prefab the new crafted instance was made from.